The lazily loaded foreign-key navigation properties on the models (user, department and similar lookups) throw an index-out-of-range error when the referenced row no longer exists. They should return null for a missing row so callers can handle it like an unset reference.

Today each getter, such as `UserDataUserDataFK0` and `DepartmentDepartmentFK0`, runs the matching `DTO.*_X` lookup and takes element `[0]` of the result. If the foreign key points at a row that has been deleted or never existed, the result is empty. Indexing it then throws, and that breaks whatever is reading the model, including serialization. The query text here comes from `A.OTWB.B(...)`, which is unclear, but the shape of the call is the same as the plain `SELECT ... WHERE EntryID=` lookups in the other model files.

I'll replace the indexing with `FirstOrDefault()` and add `using System.Linq`. Other getters already return null when the key is unset, so returning null for a missing row matches a contract callers probably already handle. Wrapping each call in a count check or try/catch would work too, but it adds noise to every property for no extra benefit. The same pattern repeats across many model files, so I'll apply it everywhere. A test should pin down two cases: a dangling key yields null without throwing, and a valid key still returns the row.